The Add Friends dialog has two problems. Picking friends one by one is capped: past the limit the player sees "Sorry, you can only select 3 Facebook friends at once." But "select all" ignores that cap and ticks every listed friend. Also, when the invitable friends cannot be loaded (the connection-failed state), typing in the search box throws exceptions. Select-all should stop at the limit, and searching with no loaded friends should just show an empty list without errors.

Right now `SelectAll(true)` walks `_filteredFriendList` and adds every `Fbuid` to `_selectedFriendIds` without checking `FBRequestLimit`. That lets one toggle get past the limit that single selection enforces. The second problem comes from `_filteredFriendList`, `_filteredFriendIdList` and `_selectedFriendIds`. They stay null until the first ContactsSuccess, so when the contacts request fails, a search probably dereferences a null collection. I could guard each use with a null check, but it is simpler to start all three as empty collections. An empty filtered list already means "nothing to show", and the `GetElementsCount` comment only needs to say "empty" rather than "null". For the cap, I'll break out of the select-all loop once the selection count reaches `FBRequestLimit`, so rows are taken in list order. Ids that are already selected, including ones hidden by the filter, count toward the limit. Deselect still clears everything, so toggling off and then on gives the first rows in order.

The tests should pin both behaviours. In the friend-selection scenario, right after dismissing the limit message, I'll toggle SelectAll off and on. Then I'll assert that rows 0–2 are selected and row 3 is not. In the failed-login scenario, I'll open Add Friends and check that ConnectionFailed is shown. While typing "o" into the search box, I'll listen for logged exceptions and count them. Then I'll assert that the count is zero and that no list row 0 appears, and then close the dialog.